The command-reading loop and the media event callback both copy values into extra locals just before queueing work. The copies add noise and imply a closure hazard that probably is not there. The queued work should read plainly, with the same values reaching the handlers.

In the reader loop, the code copies `command` into `captured` before queueing `HandleCommand`. In the media event callback, it copies `header.EventType`, `header.Result`, `mediaItemPointer` and `eventGeneration` into locals before queueing `HandleMediaEvent`, yet passes `callbackGeneration` directly. The copies look like a guard against a loop variable shared across iterations, or against values that change after the lambda is built. I expect `command` to be a fresh variable on each pass, and in the callback `QueueAction` is the method's last statement, so nothing can reassign those values before the queued delegate runs.

Capturing them directly is shorter and matches how `callbackGeneration` is already handled. I still need to check a few things. `command` must be declared inside the loop, or be a foreach variable. `eventGeneration` and `mediaItemPointer` must be locals and not fields. If `eventGeneration` were a field, the handler would read it later and could see a newer generation. A test should check that each queued command and each media event reaches its handler with the generation and item pointer it had when it was queued.